The mapping-validation loops in the TransactionImporter forms each name their "is this grid column present in the sheet?" flag differently, using names like strMarchstatus, res, reValue, ss, bret, result1 and b. The names are misleading or meaningless, which makes this repeated check hard to read and compare. Give the flag one clear, consistent name everywhere without changing behaviour.

In this form, the update handler walks dataGridViewMapping row by row. A row whose GridColumn(i) is empty counts as present. Any other row is checked with m_ExcellColumnName.Contains. The loop stops at the first miss, and if the flag ends false, MSG028 is shown and nothing is saved. The flag is called strMarchstatus. The "str" prefix suggests a string, but it is a bool, and "Marchstatus" says nothing about its purpose. The sibling forms do the same check under other arbitrary names. I'm renaming it to columnFound, the name I'm giving the flag in every copy, so the pattern reads the same across forms.

I'm not pulling the loop into a shared helper. Each form uses its own column collection and message prefix, and a pure rename keeps the risk near zero. The semantics must stay identical: the flag starts false, so a grid with zero rows still shows the warning. Comments that name the old variable need updating too. There is no new behaviour to test. Existing checks for a missing column, an empty row, and a zero-row grid should still pass unchanged.